When a UI language file's header is read, its file name is stored lower-cased, so C:\x\Deutsch.txt is recorded as "deutsch.txt". The stored name then no longer matches the file on disk. It should keep the file's own casing, without the folder.

The header reader takes the language details from the first lines of the file. It caps the date at 20 characters, then sets uiLangInfoSet.filename from System.IO.Path.GetFileName(InFileName).ToLower(). Dropping the folder is right. The ToLower call is the problem: the name it records is not the name on disk. That matters wherever the name is shown, saved or used to reopen the file, and on a case-sensitive file system the lower-cased name may not open anything. ToLower also depends on the current culture, which can change some letters unexpectedly. The fix is to keep GetFileName's result exactly as it is.

Code that reads filename probably compares it with other names. Those comparisons may have relied on lower case, so they still need a look and should compare without regard to case. Settings saved earlier may also hold lower-cased names, and they still have to match. A test should check that Deutsch.txt gives "Deutsch.txt" with no folder, and that an invalid file still returns an empty header set.